The dogfight tests reach their mission by shortcuts. One loads the dogfight level directly. The briefing-continue test calls ContinueButton and stops once the loading screen has been entered. Neither follows the player's real route of clicking Continue on the briefing and waiting through the loading screen until the mission level is up, so regressions along that path go unnoticed. The tests should take the real route. The briefing test should also check that a mobile build continues a dogfight into the mobile dogfight scene.

Today the dogfight scene test boots, makes a new save, loads the diary entry and then calls Application.LoadLevel("DogfightPrefabTest") directly. The briefing test sets Diary.CurrentMissionStuff, calls ContinueButton on a fresh MissionBriefing, and asserts only that LoadingScript.TargetLVL names the level and that the loaded level is "Loading". Because of that, anything that goes wrong after the loading screen starts is never exercised. The platform is never varied either, so the mobile branch that picks "DogfightSceneMobile" for a dogfight has no coverage.

The diary/briefing test file is gaining a shared helper, Job09DiaryBriefingTests.ContinueIntoMission. It drives a MissionBriefingAction in the Continue state against a given briefing, waits for "Loading", supplies a LoadingScript with its text, and runs frames until the named level loads. I would reuse that helper here rather than keep a local copy. The strafe tests adopt it as well, so every test follows one path. For the scene test I pass a freshly made MissionBriefing and "DogfightPrefabTest". For the theory I add a RuntimePlatform parameter and set Application.platform before continuing. Character '0' on WindowsPlayer and on Android pins down both dogfight scenes. '1' and '2' keep Bombing and StrafeTest, and '7' still falls back to the desktop dogfight.

Setting Application.platform is a static change, and I need to check that the test base resets it between tests; otherwise an Android case could leak into later ones. Running the real briefing also has side effects. The strafing primary target is now set by the briefing and persists as a static, which is why the base class gets a reset of ScoreCalcStrafing.PrimaryTarget to NA. Reaching the level itself, rather than just "Loading", is what the test should pin down.